Three things go wrong near the end of a stage. When a cherry is picked up close to the top, the final block can be cleared along with the others, so the stage can't be finished. A drop branch that appears near the top fails, and the left-hand branch falls with a bad rotation. Leaving scene 16 for the main menu can leave time stopped after the ad. All three should behave normally, with the job tests covering each case, because players get stuck or land in a frozen menu.

In BirdMovement, cherryBlock runs whenever cherryCon is set and clears blocks without looking at how many are left. Near the top that includes the finalBlock the stage-clear path depends on. I'll guard it with WoodBlock.Count > 1, so the cherry stops at the last block and one more tap clears the stage. branchBreakBlock reads WoodBlock[currentBlock+10], which throws once fewer than eleven blocks remain. Reading currentBlock itself is in range for as long as any block is left. The left-branch case sets rotation to an all-zero quaternion, which isn't a valid rotation. Quaternion.identity is what's meant, and BirdMovementEndless has the same line, so both need it. ButtonFunction.ReturnMainMenu sets Time.timeScale = 1 before ShowAdMob. If the ad path pauses time, probably the cause here, the menu loads frozen. Moving the reset to after ShowAdMob and before LoadLevel fixes that.

For tests, Level1.8 with taps LLRRRRRRRR and a 3.6 second wait should leave WoodBlock[0] tagged finalBlock. A tap R and a 3 second wait should then show PanelStageClear. For the branch, Level2.4 with Random.InitState(1) and the same taps should put alertSign at x -151. After 3 seconds, breakBranch(Clone) should have identity rotation and three blocks left. For the menu, I reach scene 16 through LoadLevel15 and destroy the interstitial so none is loaded. After ButtonMenu, the test asserts mainMenu is loaded and timeScale is 1.

The endless fixes, the ClickEffect change and the star expectations in RuleTests go in with this, but these job tests don't exercise them.